When an AI opponent raises the bid in the auction, it can sometimes pick a value equal to the current highest bid. That "raise" does not actually increase anything, which stalls or confuses the bidding. AI bids should always be strictly higher than the current bid.

Right now the bots for players 2, 3 and 4 each pick a new bid with UnityEngine.Random.Range(p1minbidvalue, pNmax + offset). The offsets are 100, 200 and 400. The integer overload of Random.Range includes the lower bound, so maxvalue can come out equal to p1minbidvalue. When that happens and it is still within that bot's max, the code writes the same value back into p1minbidvalue. The bot counts as having bid, but the price has not moved.

The smallest fix is to start each range at p1minbidvalue + 1. That makes the lowest possible bid exactly one above the current one. The upper bounds and the comparison against p2max, p3max and p4max stay the same. This makes an edge case more likely: if p1minbidvalue + 1 is already greater than a bot's max, every draw fails that check and the bot takes the other branch. That is the intended behaviour, because it cannot outbid. The three bot branches are otherwise the same, so all three need the change. It is worth checking whether other files contain similar bid-picking code. A test should confirm that, for any starting bid, a successful AI bid is always strictly greater than the previous value of p1minbidvalue.